Three connection-window bugs need fixing. Clicking the UID while the "UID 已复制" confirmation shows copies that message over the real UID. A disconnect during an in-flight node request gets overridden when the response arrives. An exception mid-connect only resets the button and leaves the core process, its exit handler and the proxy running.

UidText_Click returns early only when the text, or what is left of it after the prefix is stripped, is empty. Otherwise it strips "UID: " and copies the rest. While the text reads "UID 已复制", that message goes to the clipboard in place of the UID. The clipboard already holds the UID in that window, so returning early on that exact text is enough. The check compares literally against the string the copy path sets, so the two must stay in sync. In the connect path, nothing after the awaited GetNodeAsync checks whether _state is still Connecting. If a disconnect or another connect finished meanwhile, the stale response carries on. I return early in that case.

The catch block calls ApplyButtonState(Disconnected), which resets only the UI. I would rather call DisconnectAsync than repeat its cleanup inline, so stopping the core, detaching the exit handler and clearing the proxy happen in one place. I still need to check that DisconnectAsync tolerates a half-started connection and does not throw itself. Tests should cover: clicking during the confirmation keeps the UID on the clipboard, a disconnect during the request stays disconnected, and an exception leaves no core or proxy behind.